Patron and employee pictures show up blank. Their image data arrives as Base64 text rather than a byte array, and the image converter returns no image for anything that is not a byte array. These pictures should display, and bad data should still give no image rather than an error.

Right now the converter casts the value to byte[] and returns null for anything else. Inside a try it builds a BitmapImage from a MemoryStream over those bytes. The patron and employee pictures are probably bound as Base64 strings, so the null check drops them before any decoding can happen. I want to accept a string as well. I'll keep the early return for values that are neither byte[] nor string. For a string, I'll decode it with System.Convert.FromBase64String. The full type name matters because the class's own Convert method hides the static Convert class.

I'll put the decode inside the existing try so that malformed Base64 fails the same way unreadable image bytes do. I'm assuming the catch returns null; I still need to confirm that. A null value still gives null, since it is neither type. Tests should check that a valid Base64 image string and the matching byte[] both produce an image. They should also check that an invalid Base64 string, an empty string and an object of another type each return null.